The chart drawing code rounds pixel heights, deltas and text positions with a file-level constant named `AwayFromZero`. That name is misleading. The constant is 0 and is passed as the second argument to `Math.Round`, which .NET reads as "round to zero decimal places". Midpoints therefore use the default banker's rounding, not away-from-zero.

Readers keep assuming the wrong behaviour. Someone may "fix" it in a way that shifts every band and label by a pixel. I want each rounding call to say plainly which midpoint rule it uses, keeping the current on-screen output exactly as it is, and the misleading name gone.

At every rounding site in this drawing class the code calls `Math.Round(value, AwayFromZero)`, where `AwayFromZero` is a private `const int` equal to 0. The sites are the band height built from `fstPrice.Y - zeroPrice.Y`, the `dlt`/`hgh` pair in the two per-level loops, and the `posY` of the two price-label draws. Because the argument is an `int`, overload resolution picks `Math.Round(double, int digits)`. That rounds to zero fractional digits using the default midpoint rule, which is to-even.

So the code actually does banker's rounding, despite what the name suggests. Even if someone read the value as a `MidpointRounding` enum, 0 is `ToEven`. The name is the only thing that is wrong; the behaviour is consistent.

There are two honest options. One is to switch to `MidpointRounding.AwayFromZero` so the behaviour matches the name. The other is to state `MidpointRounding.ToEven` explicitly so the code matches the behaviour.

I'm choosing the second. Switching the rule would move any value landing exactly on .5 by a pixel. Band heights come from `delt * sett.HeightPcntD`, and percentage-based heights can plausibly hit .5. That in turn shifts `cntTransfer = height / 2` and the rectangle placement, which users would see as a visual change nobody asked for.

Once every call names the enum directly, the constant has no users left and should be deleted rather than renamed. A renamed constant would still route through the digits overload, which is exactly the trap here.

Edge cases to keep in mind: `Math.Max(1, (float)Math.Round(...))` still clamps deltas to at least 1. Inputs are floats promoted to double, then cast back, so nothing changes there either. Negative midpoints, such as a `posY` computed above the chart top, also round to even under both forms.

I should search the rest of the project for other uses of a similarly named constant or the same pattern. Nothing else in this file should need touching.

A useful test pins the midpoint cases. A delta of exactly 2.5 should round to 2, and 3.5 should round to 4. Label positions whose computed Y ends in .5 should land on the even pixel. These checks would catch anyone who later changes the rule, accidentally or deliberately.